The helper for instantiating and preparing prefabs sits on a class named FRAUXFB, and nobody can tell what that name means. Callers throughout the UI code should reach this helper under a name that says what it does.

PublicProfileMenuPage calls FRAUXFB.InstantiateAndPrepare in two places. One builds an instrument button under InstrumentSelector for each instrument. The other lazily builds the stats tab under Content and then moves it to first sibling. Both use the four-argument overload, passing false and null. The name FRAUXFB gives no clue what the helper does. The same static call appears across many UI classes, including task views, part lists, the mission layout and the pooled list rows. So this is a rename that has to reach every caller at once, not a local fix.

I'll move the helper to InstantiateExtensions and change only the qualifier at each call site. Arguments, generic parameters and overloads stay the same. I won't wrap or forward it through the old name, because that keeps the confusing name alive. The class definition itself still needs a look, to confirm the method signatures carry over exactly. If they do, the build compiling with no remaining references to the old name is the main check. Existing UI behaviour should be unchanged.